Several test classes each carry their own private copy of the same parameterised SQL scalar helper, and some also carry an identity-returning insert helper. The copies differ slightly, and one uses @v instead of @p. We want one shared way to run these queries across the tests, so the copies stop drifting apart.

In ClientDialogTests, a private Shared Sql function opens a connection to TestEnv.ConnectionString. It binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. ServiceJobTests, BusinessClassTests and FlightTicketImportTests hold the same body, and two of them also have an Insert wrapper that returns SCOPE_IDENTITY cast to int. XmlMailboxTests calls its copy Scalar and binds @v names, and its fixture reaches into it. Those differences are the drift I want to get rid of.

I am moving this helper to one shared place that every test class can reach unqualified, probably next to TestEnv. Then I can delete the local copy here, and calls to Sql in this class keep compiling with the same @p naming. I still need to check every caller of the old Scalar name and every query that uses @v placeholders, so I can rename them to @p. I also need to check that MiteniaJobTests' use of Sql still converts to Integer. A quick test should pin down that an insert helper returns the new identity and that parameters bind by position.